The worker and the work place both keep track of which waypoint a worker has reserved, which is more bookkeeping than the game needs. Each clicked object gets at most one queued task, and that task goes to one worker. The worker should just take a task and run to it. The work place alone should own its waypoint reservation.

Today `WorkerComponent` keeps a private `_work` reference. It passes itself into `work.Reserve(task, this, waypoint)`, and in `Drop` it calls `_work.Release(this)` before running back to base. On the other side, `WorkComponent` keeps a dictionary that maps each worker to its held waypoint. This per-worker map assumes several workers could share one work place. But `TaskManager` skips a click when `_queue.Exists(queued => queued.Target == target)`, so one object never has more than one task, and a task gets one worker. The worker-side reference and the `Release` call only duplicate state that the work place can hold by itself.

My plan is to drop `_work` and the release step from the worker. `Reserve` becomes `Reserve(task, waypoint)`, and `Drop` just clears `CurrentTask` and calls `Runner.RunToBase()`. `WorkComponent` then holds a single reserved waypoint. Freeing it moves to the work side, probably in `StopWork` and when the work ends, and that still needs a look. Every caller of `Reserve` and `Release` also needs updating.

A test should check two things. After a cancel, the waypoint is free again for a new task on the same object. After a completion, the waypoint is also free again. It should also check that calling `Drop` on a worker that has no task only sends it back to base.